The director callback that receives an expression operand, along with similar interop wrappers, is full of redundant casts. Examples are casting an IntPtr to IntPtr, a bool literal to bool, and doubled type casts. They clutter the bindings and hide the real conversions. Remove them without changing behavior or ownership semantics.

In SwigDirectorMethodsetOperand the incoming pOperand is already an IntPtr. Assigning it through an explicit (IntPtr) cast to odrxCreateObjectInternalUniversal_OdDgExpressionItem_ptr does nothing, and it makes a reader wonder whether some conversion is meant. The same noise runs through the sibling wrappers: (IntPtr) on PINVOKE results, (bool)true, (object)this in the HandleRef constructor, repeated (OdDgConditionOperator) casts, and upcasts of new OdGiConveyorGeometry_Internal to its base. I am dropping only the casts that are identity conversions or implicit upcasts. I keep the downcasts on odrxCreateObjectInternalUniversal results where the target is a more specific type, because those are required.

The rest of setOperand stays as it is. It still fetches the current MemoryTransaction. When a transaction exists it registers an owning wrapper with the transaction and clears the own flag, so ownership handling is untouched. A good check is that the bindings compile cleanly and that an existing ownership test for setOperand, with and without an active transaction, behaves identically. The other casts left in the generated files still need a look for the same cleanup.